The classic slot tests and the Pirate variant tests each copy the game's Resources folder to a temporary directory, rewrite GameLevelData.json and point the engine at the copy, using two near-identical hand-written routines. I want one shared way for any test to play on edited level data, so the copying logic lives in a single place and new variant tests don't paste it a third time.

Today the classic slot opener builds a fresh temp folder under casino-tests, copies everything from AppContext.BaseDirectory's Resources with its own CopyDir helper, replaces the MainGameUI name and gameindex for level n when n > 1, and sets EngineLoop.ResourcesPath. The Pirate opener does the same inline, copying from EngineLoop.ResourcesPath and swapping in the variant's gametype, prefab and index. Only the string edit differs, so I'll move the copy-and-redirect into Harness as EditLevelData taking a Func<string, string> over the file's text. Each test then keeps just its own Replace, and both files can drop System.IO. I'm choosing a text transform over a parsed JSON edit because both tests already work by exact string replacement and that keeps their behaviour.

One difference to settle: the classic tests copied from AppContext.BaseDirectory, while the shared helper copies from the current EngineLoop.ResourcesPath. That is probably the same folder at the start of a test, but it still needs a look at how ResourcesPath is reset between tests, since otherwise a copy could be taken from an earlier test's edited folder. A Replace that matches nothing still silently leaves the data unchanged. The tests should keep pinning that classic levels above 1 and Pirate 2–4 actually open their edited view.